When a result set has more than one image column (for example "picture" plus another configured image field), the images do not survive the round trip through image serialization. On the receiving side every image value is written into every image column, so a row's columns end up holding each other's pictures. The rebuilt table can also contain the same row several times. Each image should come back in the column it came from, and each row should appear once. Payloads from senders that do not yet record which column an image belongs to must still be read.

Today `SerializarImg` builds `datos` by walking the rows once for "picture" and once more for every other name in `NombreCamposImg`. Each walk yields an entry with the row index, the `DataRow` and the Base64 text of that cell. A sentinel entry for row 0 with empty data is then appended. The image payload groups entries by distinct `Data` value alone and sends pairs of data and row indices. On the reading side, the loop over image columns applies every pair in `infoImg` to the current column `item`. Nothing in the payload says which column a value came from, so the last matching pair wins in each column and images cross between columns.

A second fault comes from the same list. `datos` holds one entry per row per image column, plus the sentinel, and `objTmp` gets a row added for every entry. A table with two image columns therefore comes back with duplicate rows after the originals. The indices in the payload still point at positions, so the first copies are what receive the images.

The cleanest fix is to carry the column name alongside the data. I give every anonymous entry a column field `c`, with null for the sentinel so the anonymous type stays the same. I group on the pair of data and column instead of data alone. I add the column as a third element of each payload entry. When reading, I keep only entries whose third element equals `item`. An entry with fewer than three elements still applies to every column, so older payloads behave as before. I could instead send one payload per column, but that changes the shape the reader expects more than adding an optional trailing element does.

Because the sentinel's column is null, the reader never matches it to a real column, so it no longer writes an empty array into row 0. For the table itself I add each distinct `DataRow` once, not each entry. `Distinct` compares rows by reference and keeps the order it first sees them in. The first column's walk lists rows in index order, so positions in `objTmp` should still match the `ri` values. That holds as long as some image column exists, which is probably always true when this path runs, but it is worth a check. The blanking of image cells in the source rows stays as it is. The `Serializar` and deserialize helpers only see a wider object array, but whoever reads `infoImg` elsewhere still needs a look.

A test should round-trip a table with "picture" and one more image column, with different bytes per cell and some nulls. It should check that each cell gets its own bytes back, that null cells stay `DBNull`, and that the row count and order are unchanged. A second case should feed the reader a two-element payload and confirm it is still applied.